When an armour CSV such as ArmorLeg.csv is missing while the training editor opens, the error is shown. After that the armour tables stay half loaded and are never read again, even once the file is put back. A missing file should be reported, the form should stay usable, and the armour data should load normally once the file returns.

TrainingArmsInit loads the five armour tables only while ArmorData is null. When one file is missing, it shows the "文件不存在。\r\n无法导入数据" message and returns. ArmorData is then left allocated with only the earlier parts filled, so every later call skips loading and the pickers never recover. The simplest fix is to set ArmorData back to null before that return. The next call, such as switching the armour radio button, then retries all five files. I prefer this to caching partial tables per file, because the existing "load once while null" guard already expresses the retry. A null ArmorData now has to be tolerated wherever the hunter's set is shown. The loop over the six slots should run for the weapon only when there is no armour table, instead of indexing into missing data. Other users of ArmorData probably need a look too.

The test moves ArmorLeg.csv aside and opens the training form. It asserts the message appears and that changing rdBtnArmor2 leaves EditToolState at "Open" without a crash. It then restores the file, switches back to rdBtnArmor1, and expects "试作腿甲" in cmbBoxLeg. A finally block restores the file even if an assertion fails.